When an app shows a web page in a WebView, the host turns every link on the page into an action, but forms get nothing. A page that asks the user to press a button, such as a confirmation or a sign-in step, cannot be got past. Each form's button should be an action that sends the form to its target, with the form's method respected, so these flows can be driven end to end. Button and link labels should also read as a user sees them: entities such as &amp;amp; show as the character, not the raw code.

Today WebPage reads the WebView's UrlWebViewSource and caches what it loaded in _webPages, keyed by the view and holding the URL and the page text. If the URL is unchanged it returns the cached text. Otherwise it raises Navigating, lets the app cancel, and sends a GET with the view's cookies through the shared HttpClient. When the answer arrives it makes one Button per anchor, whose click sets a new Source, and then raises Navigated. There is no request other than GET, and a form is only text in the page.

A form's button should behave like a link: resolve the form's action against the page URL, falling back to the page URL when there is no action, and load that address. The difference is the method. A form marked method="post" has to go out as a POST. The click handler cannot send the request itself, because loading belongs to WebPage, which raises Navigating and Navigated and keeps the cache. So the click records that the next load of that address is a post, in a new ConditionalWeakTable keyed by the WebView like the other tables, so a view that goes away takes its entry with it. WebPage checks the entry against the current URL and picks Post or Get to match.

The cache is the tricky part. A form often posts back to the page it sits on, so the URL does not change and WebPage would return the cached text without loading. I handle this in two places. The click removes the _webPages entry, so any form press reloads, including a GET form whose target is the current page. WebPage also ignores the cache when a post is pending. The pending mark is removed as soon as WebPage acts on it, so only that one load is a POST. Later renders of the same view hit the cache and do not send the form again, and a later plain link to the same address is a GET.

To find the buttons I match each form's opening tag and the first button after it, non-greedily across lines, which fits the link matching already there. The action attribute is HTML-decoded before it is resolved, because an &amp;amp; in a query string would otherwise end up in the URL. The new buttons are added after the link buttons in the same list, so the order of the link actions stays as it is. Their text is the button's inner content, cleaned.

That leads to Clean. With html set, it removes tags but leaves entities as they are, so link text like "Terms &amp;amp; conditions" reads wrongly, and form buttons would have the same problem. I decode after removing tags, not before. An escaped &amp;lt;b&amp;gt; in the text then stays as visible text and is not treated as markup. The change affects link labels as well, which is intended.

A test should serve a page with a post form whose action is relative and check three things: pressing the button sends a POST to the resolved absolute address with the view's cookies; a second render returns the cached result without another request; and Navigating and Navigated are still raised around the load. It should also check that a form with no action posts back to the page URL even though the URL does not change, that a GET form pointing at the current page reloads it, and that entities in button and link labels come out decoded.